The configured Save shortcut key on the analysis code form calls the save routine directly. It skips the checks the Save button makes, and it fires even when the form is not in save mode. Pressing it should act exactly like clicking Save, including rejecting an analysis code that already exists when adding.

When the key matches the shortcut parsed from GlobalVeriables.Save, the key handler sets the wait cursor, calls SaveCode() and returns true. That bypasses whatever btnEdit_Click does around the save, probably mode switching and validation. It also runs when btnEdit.Text is not "Save", meaning the form is not in an editable state. So the shortcut and the button can disagree. I'd rather route the key through btnEdit_Click than copy its logic into the handler, so the two paths stay the same. I'll only do that when btnEdit.Text is "Save".

Before that, when IsOnAdding is set, I check tblNlAnalysisMaster for a row whose strAnalCode matches QuoteValue(txtCode.Text). If one exists I show "Analysis Code already exist.", put focus back on txtCode and consume the key. I still need to check whether btnEdit_Click already does this same duplicate check, which would show the message twice. Tests should cover: the key doing nothing outside save mode, a duplicate code being blocked when adding, and a normal save going through.